The startup code spells out the same strings in several places: the product name used to find an already-running window and as the message box caption, and the registry Run key path. The variable names are also unhelpful ("flag", "intPtr"). If the product is renamed, or the key path changes, one copy could be missed. The single-instance hand-off could then quietly stop finding the existing window. I'd like this code tidied so each of these values comes from one place and the names say what they mean. Launch, hand-off and restart must behave exactly as they do now.

Today Main builds a WindowsStartup with the literal Run key path. It reads "--background" into a bool called flag, and takes the "Local\\SCGPS-Tablet" mutex. When another instance already holds the mutex, a background launch returns at once. Otherwise Main looks for the running window by the title "JumpGuide Game Overlay", falls back to "SC GPS", and posts OpenTabletMessage to whatever handle it finds. The restart path later starts the executable again, and on a Win32Exception it shows a message box captioned "JumpGuide Game Overlay". The product title therefore appears twice as a literal. The Run key path duplicates what WindowsStartup probably already knows itself.

I'll pass WindowsStartup.RunKey instead of the path, and use a single ProductName for both the FindWindow lookup and the message box caption. That way the window title we search for and the caption can't drift apart. Before relying on it, I need to confirm that ProductName and RunKey hold exactly the strings being replaced. If either differs, the second instance would stop finding the first window, or startup registration would write to a different key. I'm leaving the "SC GPS" fallback as a literal, because it is a legacy title rather than the product name. I'm also keeping the message box body text as it is; it reads as user-facing prose, not a lookup key.

The rest is naming and noise. flag becomes background and intPtr becomes window. createdNew no longer needs the default(bool) initialiser, since the Mutex constructor assigns it through out. The `_ =` discards on Process.Start and MessageBox.Show go away; ignoring those return values is already the intent. None of this changes control flow. The checks for "--remove-startup", "--demo" and "--background", the mutex name and the restart logic all stay as they are.

There's little to unit test in Main itself. What is worth pinning down is that ProductName equals the window title the Tablet form actually sets, so the hand-off keeps working. A second test should check that RunKey still equals "Software\\Microsoft\\Windows\\CurrentVersion\\Run". A quick manual check is enough for the rest: launch twice and see the first window open, and launch once with --background while an instance is running and see it exit silently.